The shop tests only exercise offline play, so nothing checks that buying coins while logged in to the backend actually credits the player, saves the new balance online and marks them as a payer. The offline tests can also inherit a backend login left over from an earlier online test, which makes their results depend on run order.

Right now every test in ShopTests runs against whatever static state the previous test left. BackendController.PlayFabId is static, so if an online test ran first, a "offline" shop test probably goes down the online path without meaning to. Resetting PlayFabId to null in the class constructor is the simplest fix, because xUnit builds a new instance per test. That keeps the offline tests offline without touching the shared GameTest base, which other suites rely on.

For the online case I'd rather have a separate class on OnlineTest than mix StartOnline into ShopTests, since the constructor reset would fight it. The test starts online, lets the fake store complete purchases via UnityPurchasing.CompletePurchases, and opens the coins panel before buying option 2. It then runs the engine for a second so the asynchronous backend round trip settles. It should pin three things: the coins label shows the old balance plus 12000, the backend's "coins" user data holds the same value, and player.isPayer is true.